The Android app has no screens for community clean-ups or local information. People cannot open a clean-up event and see its updates or post a new one, and they cannot browse a council's local information feeds as a list, calendar or map, open an item, or switch feeds off in settings. These features should appear wherever the configuration turns them on.

The resource constants class only knows the existing view ids, which end with txtServiceAddress at 0x7f0a0029, and the existing layouts, which end with report_assigned at 0x7f030013. The new activities call SetContentView with local_info and feed_item, and pass local_info_list, local_info_calendar and local_info_map to their LocalInfoFeed base constructor, so those names have to exist on Resource.Layout. The screens also need ids for the clean-up list, the add-update button, the updates list, the feed list, the feed items and the feed settings, because the layouts and the tests refer to them (for example "item llCleanUps 1", "tap btnAddUpdate", "item llFeeds 2" and "item llFeedItems 1"). I am adding them to the partial Id and Layout classes instead of renaming or reordering any existing entry.

I am putting the new constants in a separate 0x...0d.. block rather than directly after the current highest values. That leaves room for the existing numbering to grow and makes collisions less likely. I still need to check that no other resource already uses these values, and that the XML layout files and the item_feed* templates exist with matching names. The new tests should show that each feed kind opens its matching screen, that an item displays its description, and that a clean-up update with a picture is published.